When a user edits the Category, TemplateName or TemplateDescription cell of an auto part template in the grid, the value is converted to text through the `Conversions.ToString` helper. Its origin and behaviour are unclear in this C# code, and it may fail on empty cell values instead of saving an empty string. These three edits should use the standard .NET string conversion. A blank cell should be stored as an empty string, never a database null, and the update should not fail because the cell is empty.

In the cell-update handler, each of the three text columns builds an UPDATE on AutoPartTemplates keyed by AutoPartTemplateID. The new value is passed as `Conversions.ToString(e.Cell.Value) ?? ""`. The comment in the Category case says a null cell should become an empty string rather than a database null. `Conversions` is an unclear helper to find in this code. As far as I know it returns null for a null object, which the `??` covers, but it probably throws on `DBNull.Value`, and grid cells bound to data often hold `DBNull`. That would defeat the stated intent.

I'll switch all three cases to `Convert.ToString(object)`. It returns an empty string for both null and `DBNull`, and it formats other values through the object's own conversion. I'll keep the `?? ""` as a harmless guard, because an object's `ToString` override can in principle return null. I'll leave the ID parameter alone. It already falls back to `DBNull.Value` and never went through the conversion. I won't write a custom null/DBNull helper, because `Convert.ToString` already does exactly what the comment describes. After this, the rest of the project still needs a look for other uses of `Conversions`, and for whether its using directive is still needed here.

A test should edit each of the three columns with a normal string, a null value and a `DBNull` value. It should check that the command sent to `PerformUpdateQry` carries the text unchanged in the first case and an empty string, not a database null, in the other two. No exception should be thrown.